When the door opens, Level1c is meant to play a quieter door clip, but you hear it at full volume. In Level1b the door sound is triggered twice. Each level should play exactly one door sound, at the volume intended for that level.

The door-sound logic has three level checks. The first one is probably the Level1c case, which sets a quieter clip and plays it. The second is the Level1b branch, which finds the NarrationTriggerThereWasNo narration and plays the door at doorMasterVolume. After those comes a separate if/else that always runs. For Level1c it swaps in doorSounds[1] at full doorMasterVolume and plays again. For every other level, Level1b included, it plays doorSounds[0]. So the quieter Level1c sound is cut off, and Level1b gets a second play.

The fix is to join everything into one if / else if / else chain, so only one branch runs. The Level1c-specific fallback is not needed, because the first branch already handles Level1c. The final else keeps the default for any other level: clip 0 at doorMasterVolume. A test should check three things. Loading Level1c plays a single, quieter clip. Level1b triggers the narration and plays once. Some other level plays doorSounds[0] once at full volume.